When a user enrolls on the terminal and their fingerprint has not yet been pushed to the server, the next user pull wipes out their enrolled status. A pull should keep the enrolled flag in that case, so prints captured locally are not lost or ignored.

The fingerprint query for a user currently loads only rows where synchronized equals SynchronizedConsts.SYNCHRONIZED_TRUE. The comment beside it admits that falseSynchronizedCount is then counted from this filtered list. A print that is still waiting to be pushed never reaches that count, so it is always zero, and the pull probably treats the user as having nothing pending. I remove the synchronized condition and its @synchronized parameter, and filter only on user_id. The synchronized column is already selected, so the existing count can tell pending prints apart with no second query. I also drop the misleading comment.

Anything that uses this list and assumed it held only synchronized prints still needs a look, since it may now also see pending ones. Edge cases are a user with no prints, all-synchronized prints and a mix. The test enrolls a user with one SYNCHRONIZED_FALSE print, runs SynchronizeUser, and checks that FindByRut still reports UserConsts.ENROLLED.